On the additional statement request screen, the screen's own layout is inflated but never shown. The forward/hold mail choice is also reversed: tapping "forward" sends "H" and tapping "hold" sends "F". Customers should see the request form, and their choice should reach the request as picked.

At present OnCreate inflates savingacc_additional_statement_request with attachToRoot false and never adds it to activityContainer. The form never appears, and the later FindViewById lookups, rb_forward and rb_hold among them, only find what the activity's base layout already has. The same pattern appears in several sibling activities that inflate into a container, and I am switching those to attach as well. Passing true is simpler than keeping the detached view and calling AddView by hand, and it lets the activity-level lookups resolve into the attached content.

The radio handlers have their assignments swapped: rb_forward sets holdMailCode to "H" and rb_hold sets it to "F". I am swapping them so forward gives "F" and hold gives "H". When neither button is clicked, the code still defaults to "H" (hold), which I am noting in the comment. A test should check that the form's views are present after creation, that each button yields the right code, and that the untouched default stays "H".